The slam-sound throttle field in VehicleRoadDestructableJointPiece is named timeSinceSlam, but it holds the absolute time of the last slam, not an elapsed duration. The misleading name makes the cooldown check easy to misread. It should be renamed to say what it stores, with behaviour unchanged.

In the joint piece's slam handling, timeSinceSlam is compared as Time.time - timeSinceSlam >= 0.2f. When that passes, it is set to Time.time and the slam sound plays through RuntimeManager.PlayOneShotAttached. So the field is a timestamp of the last played slam, and the subtraction gives the real "time since". The name says it is already the elapsed value, which invites someone to compare it directly against 0.2f or to reset it to zero. I'm renaming it lastSlamTime and leaving the logic alone. The starting value of 0, the 0.2f spacing, and the [NonSerialized] attribute all stay as they are.

The same misnaming shows up in ObservatoryMoonBootsDig. There timeSinceLastDug holds a network timestep, so it becomes lastDugTimestep everywhere it is used, including the value sent over RPC, to keep the convention consistent. Because the field is private and non-serialized, a rename is safe for saved data. A test only needs to confirm that the sounds stay at least 0.2 seconds apart, as before.